Two account report queries have no test coverage. The first is the day book run for all locations with the non-core setting. The second is the voucher-wise daily list, which needs to show the sub-account's name when a bill has no billing address. A regression in either would go unnoticed. Tests are wanted that pin both behaviours down.

AccountDB.getDayBook takes a date range, location, section, a null argument and a user id. It appears to read a UserConfig numeric value to decide which source to query. With the value 2 and "#ALL" for location, the second logged command should filter on LocSecID ='#ALL', and the final query should select FROM DayBookView. I'll load a UserConfig NumValue of 2m and assert on Log[1] and Log.Last(), rather than pinning the exact number of statements, which I haven't checked.

getVchWiseDailyTransaction builds PARTICULARS from the bill address name and falls back to the AcSub name when no address exists. The test stubs a Billmast row with PARTICULARS "CA-Ravi". Since the data is faked, the returned value alone proves little, so it checks that one command ran and that it contains the exact CASE WHEN BILLADD.NAME IS NULL expression. I'll put both tests next to the existing multi-column day book test and reuse its Load/Log helpers.